Online play can't be exercised from the start program today, and the only online test is a scratch check. It opens one raw socket to the local relay and confirms that a connect message comes back verified. Nothing shows that two players can actually meet and play. What's wanted is a real end-to-end check. Two separate game programs connect through the relay, each sees the other in the online lobby, and one of them starts a session. Both sides should deal from the same seed, and a piece placed by player one on one side should appear as player two's board on the other. This matters because online play has no other coverage.

Right now the test `Scratch` starts the node relay with port 0 and reads its first output line to get the URL. It echoes the rest of the relay output on a thread. It then builds a bare GameObject with a `SocketInterface`, points its `domain` at the URL and calls `DANGEROUS_Reinit`. It emits a `newClientConnect` client-command and pumps `Engine.Frame` for at most 300 iterations, 10 ms apart, until `client-command-verified` arrives. That proves the socket layer talks to the relay. It says nothing about the lobby, `NetBroker`, sessions, the online scene, or whether two peers end up with the same game.

A real online session needs two clients. `SocketInterface` and `NetBroker` behave as per-process singletons (`NetBroker.Instance`), so I can't run two peers in one process. I'll keep side A in the test process, where I can assert directly on broker and game state. Side B runs as a second start program, `dotnet Host.dll` with its own script, and I capture its stdout. The relay URL has to reach both sides. I set `GAME_RELAY` in the environment and on B's start info. Whether the "relay" setting actually picks that variable up still needs a look, since `Relay()` reads `Settings.Get("relay", ...)`. Side A's setup has to mirror what the start program now does at startup: register scenes, instantiate and keep the core `Prefabs/Core/Space` prefab (which now carries the network objects), then boot the start scene.

I want to check the lobby before anyone connects. So I split A's script at its first `click` line. I run the lobby steps, then wait up to 20 seconds, one `seconds 1` at a time, for a `Player(Clone)` entry to appear in the online list, because B's program may start slowly. Then I assert that `ClientID` is set, that `PlayersOnline` is 2, and that `ConnectedIDs` holds exactly one id, different from our own. After that the rest of the script runs.

After the session starts, the active scene should be `Scenes.OnlineGame`. `GameState`'s seed should equal `SessionStartSeed`. The lobby's `GameState` is replaced when the scene loads, which is why the piece-store handler now re-seeds from the broker when not offline. Board 0 should contain a placed "1". On B's side I wait up to 30000 ms for exit. I then call the parameterless `WaitForExit` so the async output handler has flushed, because the last lines matter. B's log must contain `Session [1] joined at [seed]`. The last `board p2` block, taking the 8 lines after the header, must match A's board 0 text once carriage returns are stripped and the text is trimmed. Finally, `Debug.ErrorCount` must not have grown.

Cleanup matters more than before. Stray node or dotnet processes would poison later runs. So the finally block clears the environment variable, runs `realtime off`, kills B's process tree if it's still alive, kills the relay tree, and disposes B. The relay's stderr is redirected too. I'm dropping the echo thread, since the relay output isn't needed. The class becomes `IDisposable` so `MatchTests.ClearWorld` runs after the test as well as before it, because booting the engine here leaves global scenes and objects behind.

An in-process fake relay or a mocked broker would be cheaper. But it wouldn't catch real problems: seed agreement across processes, input routing where only player 1 reads local input, or lobby refresh timing. This test should pin those down with the real relay and two real programs.